Across the gem and coin scripts, the fields that hold spawned objects are named `Prefab` or `prefab`. That name is misleading. In ZhuanPanRotate and XMainBth the field holds a coin instance that was just spawned from GamePool, not a prefab asset. In ZuanShiRotate and ZuanshiGo it holds the coin-debris particle system. Someone reading the code can easily think a shared asset is being changed. I want these fields renamed to say what they actually hold. Behaviour must not change.

In ZhuanPanRotate, the coin-spawning block runs only while `JStime >= 0.02f` and `jinbiNum <= 50`. Each pass gets an object from `GamePool.SpawnMain得到钻石效果` and puts it in the field `Prefab`. It then names the object "JinBi", rotates it 180° on Z, and scales it to 0.8. It adds ZuanshiGo and ZuanShiRotate if they are missing, sets `Z` and `Main`, places the object at (0, 1.23, -410), and tweens it to a random point. What the field holds is a live pooled coin instance. The name `Prefab` suggests an asset, and a reader could think the prefab itself is being changed each frame. XMainBth has the same pattern with its private `Prefab`. In ZuanShiRotate and ZuanshiGo, `prefab` holds the particle system returned by `GamePool.JinBiDead金币碎块`.

I'll rename the fields after what they hold. The spawned coin fields become `coin` and the particle fields become `debris`. I'm keeping them as fields and not turning them into locals. Each field is only used inside the block that assigns it, so locals would work. But the task is a rename, and removing the fields is a separate cleanup that I'd want to check against the rest of each file first.

Every field is private or has default private access, so nothing outside its class should refer to it. Still, I'll search each file for any other use of `Prefab` or `prefab` before I finish, and check that no serialized or inspector data depends on these names. After the rename the code should compile, and behaviour should be identical: the same spawn count limit, timing, transforms, and components added. A quick check in play mode should show the same coin burst and debris effects as before.